When several reads or writes are in flight on GarvaRoDataStore at once, a result can be reported to the wrong caller's callback, or an earlier caller's callback may never be called. Each request should report its own result to the callback that was passed with it.

Today ReadData and WriteData save the caller's BackendRes in the shared cb field and hand WebDataStore.Instance the member handlers onReadDataDone and onWriteDataDone. Those handlers probably forward to cb, so if a second call starts before the first finishes, cb is overwritten and the first result goes to the second caller. RemoveData passes onRemoveData, but it already calls ber itself right away with false.

I want each request to carry its own callback. The smallest fix is to pass a lambda to WebDataStore that captures that call's ber and forwards result and string, with a null check because callers may pass no callback. I leave the cb = ber assignment in place for now; whether anything else still reads cb or the old handlers needs a look. For RemoveData, an empty lambda keeps it from touching shared state. A test should start two overlapping reads or writes with distinct callbacks and check that each gets only its own result, and that a null callback raises nothing.